The daily barrier setting dialog in Boost has no confirmation step. The user's chosen start time should be applied only after they accept a confirmation dialog. If they decline, the setting dialog should stay open without closing or committing anything, so a mistaken time is not locked in.

The setting dialog binds its time buttons to value.AddTime and works with a BoostDailyBarrierSettingDialogModel. The model can already build a confirmation model through CreateBoostDailyBarrierSettingConfirmationDialogModel. What's missing is a flow that shows that confirmation and closes with value.StartTime only when the user agrees. The dialog logic elsewhere is coroutine-style, so I'll write an IEnumerator. It calls GetDialogGroup().ShowModalResultDialogAsync<bool>, yields on the returned task, and then checks t.Result. On true it calls Close(value.StartTime). On false it does nothing, and the user stays in the setting dialog to adjust the time.

I still need to check where this iterator gets started, probably from the confirm button's subscription. That trigger should stop closing the dialog directly. A test should verify three things. Accepting closes with the current StartTime. Declining leaves the dialog open. StartTime is read after the confirmation returns, so any edits made beforehand are the ones committed.